CornerSplit has no test for its most basic use: cutting one closed outline in two along the straight line between two picked corners. I want that case covered, so a future change cannot quietly break the two closed pieces it should produce.

The test file already drives commands through Host and Run, resets their settings with Fresh, and reads the results back with Curves(doc). I can build the case the same way. I start a new document and reset the CornerSplit settings file, RhinoCornerSplitConfig.txt. Then I draw a closed L-shaped polyline through 0,0 100,0 100,100 50,100 50,50 0,50. I run CornerSplit and pick the corners 50,50 and 100,0. The other inputs ("0" and "1") probably pick the mode or the object, following the command's prompt order. That order still needs checking against the command.

The L-shape has an area of 7500. The cut from 50,50 to 100,0 splits it into two quadrilaterals of exactly 3750 each. So I assert three things: there are exactly two curves, both are closed, and each one's AreaMassProperties area is 3750 to three decimals. Because the halves are equal, the test need not care which piece is which. The assertions still pin down the essentials: the original outline is replaced rather than kept, and the cut follows the picked corners rather than some other segment.